Session tokens (access, refresh, id and iPaaS) should be kept in SecureStorage only, not in Preferences. The data transfer calls must still send the iPaaSToken and Bearer Authorization headers once the tokens live there; otherwise every sync request goes out unauthenticated.

Today the request builder in the data transfer service reads "ipaas_token" and "access_token" straight from Preferences. It adds the iPaaSToken header only when that value is non-empty, and the Authorization header as "Bearer " plus the value under the same condition. AuthService is moving its token properties to SecureStorage. After that, Preferences would hold nothing, and these checks would quietly skip both headers. I could repeat SecureStorage.GetAsync calls here, but that duplicates key names in a second place. Instead I will read _authService.IpaasToken and _authService.AccessToken, so the storage choice stays in one class. I still need to confirm that _authService is available in this service.

The getters return string.Empty when nothing is stored, so the existing IsNullOrEmpty guards keep the current behaviour: no header without a token. Each getter blocks on an async read and is called twice per header. That is acceptable but worth keeping in mind. A test should check that after sign-in the access token sits in SecureStorage and not in Preferences. It should also check that an unknown iPaaS token written to SecureStorage still leads to the session-expired screen, which proves the header is read from the new place.